Every scene test repeats the same two steps to start the game: build the demo scene, then run one frame. Restarting a game on the kept storage is likewise repeated, and one test class keeps its own private copy. Starting and restarting should be shared so the tests stay consistent and easy to change.

Today each test class calls DemoScene.Build() and then Frames(1), so that CIGApp starts the game in the first frame. A restart is written as Host.Reset() followed by those same two calls. TutorialTests writes it inline. StarterDealsTests has a private static Restart helper. The knowledge of what "start the game" means is therefore copied into every class. If startup ever needs another frame or step, every copy has to change together.

I'll put two protected static helpers on SceneTest: StartGame, which builds and runs one frame, and Restart, which resets the host and then calls StartGame. Restart is built on StartGame so the two cannot drift apart. Then I'll replace the inline sequences in TutorialTests, StarterDealsTests, MinigameAndIslandTests, PopupTests, ChestAndShopTests and StartTests, and delete the private Restart in StarterDealsTests so it doesn't hide the base one. Behaviour should not change, so the existing tests are the check. The tutorial's restart assertions are the ones that matter most: the initial tutorial stays finished and the dialog stays inactive.